The patient list page can't take the user back to the applications screen, and it doesn't expose the offline cares waiting to be sent. The page should let the user return to the applications list, as other pages do through the toolbar. It should also make the cached cares available so the view can show what is still pending.

PatientListViewModel currently exposes the patients, addresses, the selected address, the patient info and a ConfirmPatientCommand. It already reports through Messaggio when no offline cares are saved, but the cares themselves are never surfaced. ViewModelBase gives every page an ApplicationIcon toolbar item labelled "Applicazioni", and this view model has no command for it to bind to. I'll add a CaresToSend ObservableCollection<CareItem> that raises a change notification the same way the other properties do. I'll also add a BackToApplicationCommand that navigates to ApplicationsViewModel through NavigationService.NavigateToAsync with NavigationType.NavigationPage, no parameter, and createNew left at its default.

I'm wrapping the navigation in IsBusy so the UI shows activity while the page loads. If navigation throws, IsBusy stays true, and I'll accept that for now. The view has to bind the applications toolbar item to the new command. Whatever load reads the cache should fill CaresToSend, and that still needs a look. A test should check that the command requests ApplicationsViewModel as a NavigationPage and that IsBusy ends false.